The generated-style service clients call the shared HTTP sender's Post and PostAsync with named arguments. The argument names differ from client to client. The tenant, template and time-zone clients use controller/service/action. The label-draft client uses request/server/controller/method. The same slot is labelled "controller" in one file and "server" in another, so the calls are misleading to read, and they break whenever the sender's parameter names change. Every client call should work against the sender's current signature and keep posting to exactly the same route segments as today.

Every operation in this tenant client has an async and a sync variant. The async one calls _httpSender.PostAsync and the sync one calls _httpSender.Post inside a try/catch. Both pass the command or request object followed by three route strings: "appBuilder", then "tenant", then an action name such as "createTenant", "getTenantByDomainName" or "updateTenantDeletionRequirement". Today those three strings go in as controller:, service: and action:. The template and time-zone clients follow the same pattern. The label-draft client in the inventory project instead labels the first argument request: and the route strings server:, controller: and method:.

The problem is that the labels cannot all be right at once. If the sender's parameters are really named server/controller/method, then controller: "appBuilder" names the wrong parameter or one that does not exist. If they are named controller/service/action, the inventory calls are the ones that are off. I still need to check the sender's current declaration. Either way, a named-argument call binds to the parameter name, so it fails to compile as soon as those names drift. Most likely that is what is happening now, or is about to happen, across all these clients.

I could rename the labels in every file to match whatever the sender declares today. That fixes the build, but the clients stay coupled to parameter names, and the next rename breaks them again. I could also add overloads on the sender for each naming scheme, but that only hides the inconsistency and makes the sender harder to reason about. Passing the arguments positionally is the smallest change. It matches what the strings actually mean: a body, then three route segments in order. It also makes every client look the same no matter which project it lives in.

The risk is argument order. Named arguments let a caller list parameters in any order, and converting them to positional ones silently assumes the written order already matches the declared order. In this file every call lists body, "appBuilder", "tenant", then the action. For the inventory calls the order is body, "inventory", "labelDraft", then the method. I need to confirm that the sender declares its parameters in that sequence: body, then the outermost route segment, then the middle one, then the action. Otherwise "tenant" and "appBuilder" could swap places without any compiler complaint, because they are all strings. The generic type argument and the string values themselves do not change. That matters in particular for the template client, whose comment warns that the action name must match the server route exactly, including case.

The same conversion has to be applied to every other service client that still uses named arguments on Post or PostAsync. A project-wide search for "controller:" and "server:" in calls to _httpSender should find any left behind. If these clients are produced from a template, the template probably needs the same change, or a later regeneration would bring the named arguments back.

A test should pin down the URL or route that each client method produces. Take a fake sender that records the arguments it receives, or an HTTP handler that captures the request path. Then assert that, for example, CreateTenantAsync and its sync counterpart both target appBuilder/tenant/createTenant, and that ClearLabelDraft targets inventory/labelDraft/clearLabelDraft. One or two representative methods per client, covering both the async and sync paths, would catch a swapped segment far more reliably than a successful build.